The status strip text is set straight from the copy, cleanup and restore routines. These routines run while the operation is in progress, and the log and error output already go through a thread-safe path. When they run off the UI thread, the status updates ("Scanning...", "Scanning and cleaning up...", "Scanning and restoring...", "Done.") can throw a cross-thread exception or fail to appear. Status updates should be marshalled to the UI thread the same way the other outputs are.

Today the scan, cleanup, restore and completion paths write `statStrip.Text` directly. The same methods call `LogOutput`, and there is already a helper that sets `errorReport.Text`. That helper checks `InvokeRequired` and re-enters itself through a `SetTextCallback` delegate with `this.Invoke` when it is on the wrong thread. This suggests the work methods probably run on a background thread. If so, assigning to the status strip from there is a cross-thread control access. WinForms either throws or behaves unpredictably in that case, depending on the debugger settings.

I will add a `SetStatus(string)` method that follows the existing pattern and route the five status assignments through it. Taking the same shape as the error helper keeps things consistent, and I can reuse `SetTextCallback` without adding a new delegate type. For the `InvokeRequired` check I will use `field_to`, the same way the neighbouring helper tests a form control rather than the strip item. A `ToolStripItem` has no `InvokeRequired` of its own, and any control on the form shares its thread, so this is fine. `Invoke` is synchronous, so status ordering relative to the log output stays the same. One thing still needs a look: whether any of these callers can run on the UI thread while it is blocked waiting on the worker, because that would deadlock a synchronous `Invoke`. A test should run an operation on a worker thread and confirm that the strip ends up showing "Done." with no exception.